The scenario tests find the Parser and Sounds components by scanning the scene with Object.FindObjectOfType, while the same tests already reach Objects through its Singleton accessor. Engine components should be reached the same way everywhere, so tests drive the exact instances the engine uses.

Right now the test setup scans the scene with Object.FindObjectOfType<Parser>() to set "scenarioPath". The background-music check does the same with FindObjectOfType<Sounds>() to get its AudioSource. The layer lookup a few lines earlier already goes through Singleton<Objects>.Instance. That leaves two lookup styles in one file. A scan returns whichever matching object it finds first, and it may not be the instance the engine registered, so the tests could end up inspecting the wrong component.

I'll switch both lookups to Singleton<Parser>.Instance and Singleton<Sounds>.Instance. I still need to check that Parser and Sounds are set up to be reached through Singleton, and what Instance does when nothing is registered yet. Here it runs after NovelScene.Build(), which probably creates them. The tests should confirm two things: the scenario path set in setup is the one the running parser uses, and the "bgm01" AudioSource being checked is the one actually playing and looping.